The absence reports do their XML work the moment they are constructed. Each one also keeps its own copy of the absence list, the view model and the filter criteria, and they build their filters in different ways. The pupil absence-details report should work like the other absence reports. Constructing it should only set up the report and name its scratch files. The XML should be written later, when the report's data is loaded. The report must still use a fresh filter limited to the pupil and course, and its filter text should stay the same as today.

Today the constructor of `AbsencesDetailsReport` assigns the `Absences` and `PupilAbsencesViewModel` properties. It then builds a new `FilterCriteriaBase`, narrowing it with `SetPupilFilter` and `SetCourseFilter`, and keeps it in its own private `filterCriteria` field. Last, it calls `CreateXml(Resources.ReportXmlAbsences)`, which writes the XML right away. A comment warns that this call has to come after the assignments. The `CreateXml()` override passes the date text, `SpaceAndCircle` and the selected absence type text to `CreateXmlForAbsences`.

The sibling absence reports are moving to shared state for the absences, the view model and the filter, which probably lives in a common absence base class. The helper is being renamed to `CreateAbsenceXml`, and the constructor will only call `SetFilePaths`, with `LoadData` producing the XML. So I drop the local `filterCriteria` field and assign the inherited fields directly (`absences`, `pupilAbsencesViewModel`, `filterCriteria`). I narrow the fresh filter by setting its `PupilId` and `CourseId` properties rather than calling the old setter methods. I keep the filter local to this pupil and course instead of reusing the view model's filter. `Resources` now needs `Zenmezo.Properties`.

Because the XML no longer comes from the constructor, the fragile ordering goes away. Instead, `LoadData` must run before the XML is read, and I still need to check that callers do that. A test should show that constructing the report writes no XML. After loading, the XML should carry this pupil's and course's filter, and the filter text should read date text, separator, absence type, in that order.